Five places in this serial receive code take the receive-buffer guard in exactly the same way: lock LckTakeTransferRx, wait on whLckTransferRx, then reset it. That includes the Serial_DataReceived handler. The copies are easy to let drift, and a copy that skips the lock or the reset could let the handler and a reader touch RxPck and RxCount at the same time. I want the take sequence to live in one place that every caller uses, and I want the behaviour to stay exactly as it is now.

Each caller enters lock (LckTakeTransferRx), calls whLckTransferRx.WaitOne() and then whLckTransferRx.Reset(). The callers are the three read paths, the retake before the copy out of RxPck, and Serial_DataReceived. The lock matters because whLckTransferRx is reset by hand. Without the lock, two threads could both get past WaitOne before either resets, and both would then own the buffer. The lock makes the wait and the reset one step. Releasing stays with each caller: they call whLckTransferRx.Set() when done, as the Rx path does after building the string. Only the take is repeated, so only the take needs a shared home.

I'll move the sequence into one private static method, documented as turning the WaitOne and Reset into one step, and call it from all five sites. It can be static only if LckTakeTransferRx and whLckTransferRx are static fields, and I still need to confirm that. I'm not swapping the event for an AutoResetEvent or a SemaphoreSlim, even though either would express the same idea more directly. That would change how the release Set() calls behave and would touch every release path, and this change should be purely structural. Early-return paths that leave before the take, such as the one that clears Rx and returns -1, must stay ahead of the call so they never take the guard without releasing it.

No other file needs to change. A test should check that the behaviour is unchanged. A read that overlaps an incoming DataReceived event must not see RxCount or RxPck change during the copy. Every path that takes the guard must still reach a Set(), so that a following read or received event does not block forever.